In the category editor's validation, the local that holds the name error message is just called `name`. That reads like the category name itself, not an error string, and it sits next to `trimmed`. The local should be renamed so its purpose is obvious, with behaviour unchanged.

Right now `Validate` declares a nullable string called `name`. When the category is not built in, it trims `Name`. If the result is empty, it puts the localized "CategoryName" message into that string. If the trimmed value matches one of `_otherNames` under a current-culture, case-insensitive comparison, it puts the "CategoryDuplicate" message there instead. The string is then copied to `NameError`. Because the local is called `name` and sits beside `Name` and `trimmed`, it is easy to misread it as the name value rather than an error.

I'm renaming it to `nameError`, which matches the `NameError` property it feeds. I'm not inlining the assignments into `NameError` directly, because that would raise change notifications in more places. The rename is local, so nothing else in this method needs to change. Existing tests should pass as they are. Still, the three outcomes are worth pinning down: a blank name, a duplicate name, and a built-in category leaving `NameError` null.